When the player has muted music and watches the intro comic from the options screen, closing the comic brings the background music back at full volume. The mute setting gets ignored. Music should resume after the comic only if it is not muted.

ShowIntro captures the current BGM before the comic loads. When the comic completes, its callback destroys the comic UI, calls Helper.PlayBGM with the captured clip, and sets the returned AudioSource's volume to 1 with no condition. So a player who has muted music hears it again after viewing the intro. IsMuteMusic already holds the player's choice in this class. The smallest correct fix is to set the volume from it: 0 when muted, 1 otherwise.

I could skip calling PlayBGM when muted. Keeping the call and zeroing the volume is probably better, because the track keeps its place and unmuting later should behave as it does elsewhere. That last point still needs a check against how the mute toggle drives the audio source. I'll also update the doc comment so it no longer says volume 1 unconditionally. A test should finish the comic with music muted and assert the volume is 0, then unmuted and assert it is 1.